On the IO1000 EtherCAT module page, each channel group of parameter 0x3100 has extra controls tied to its limit sub-indexes (7/8, 11/12, 15/16, 19/20). Each shows either a dependent panel or a dependent label, depending on whether the limit equals a compared value. When the group's controlling sub-index (5, 9, 13 or 17) is set to 255, these dependent panels and labels still appear, which is misleading for that setting. They should be hidden whenever the governing sub-index is 255. The current behaviour should stay the same for every other value.

Today, when the page reads a limit sub-index such as 0x3100 Sub7, it stores the result in parameterValue3100Sub7 and sets two visibility flags. panel0x3100Sub7Dependent1 shows when the value differs from `value`, and label0x3100Sub7Dependent2 shows when it equals `value`, so exactly one of the pair is always visible. Sub8, Sub11, Sub12, Sub15, Sub16, Sub19 and Sub20 follow the same pattern. Then, only when the limit differs from `value`, the code recalculates the text box inside the panel. Nothing in these visibility expressions looks at the sub-index that governs the group.

The groups come in fours. Sub5 governs 7 and 8, Sub9 governs 11 and 12, Sub13 governs 15 and 16, and Sub17 governs 19 and 20. A governing value of 255 probably means the channel's function is switched off or unused. In that case the derived panel and label have no meaning, yet one of them is always shown. That is the complaint.

I plan to add a guard to each of the sixteen visibility assignments: the stored governing value must not equal 255, combined with the existing comparison. I'm choosing this over an early return, because returning early would skip storing parameterValue3100SubN and skip the text-box recalculation. That could leave stale state behind if the governing value later changes. I'm also not hiding a parent container, because I'd have to confirm what else lives in it. The per-control conjunction keeps everything else in these handlers as it is. The comment after Sub7 says the text box keeps old text when its panel is hidden. That still holds, because the panel is now hidden in more cases, not fewer. The recalculation under the unchanged `if` still runs even while the panel is hidden, which is harmless.

The main edge case is ordering. The guard reads the stored field, such as parameterValue3100Sub5, so it is only correct if that field is filled before the limit sub-indexes are handled. I still need to check where parameterValue3100Sub5, Sub9, Sub13 and Sub17 are assigned and confirm that this happens earlier in the same refresh. If the governing value can change on its own, a later change from 255 to something else should also re-evaluate these controls. I need to check whether the governing sub-index handler triggers that re-evaluation or whether the next refresh covers it. Another case is the field's initial default before any read. If it defaults to something other than 255, the old behaviour applies until the real value arrives, which seems acceptable.

Nothing outside these handlers should need to change, as long as the governing values are already kept in those fields. Other code that toggles the same panels and labels, for example when the governing sub-index itself changes, would need the same rule. That is something to look for.

A test should set each governing sub-index to 255 and check that both the dependent panel and the dependent label are hidden for both of its limits. This should hold whether the limit equals `value` or not. With a governing value other than 255, the old rule must still apply: the panel is visible and the label hidden when the limit differs, and the reverse when it equals. The test should also confirm that each limit follows its own governor, so Sub11 and Sub12 depend on Sub9, not on Sub5.